This SPA10 maintenance form uses the old UI template vocabulary: the SingleTable style, the toolbar buttons ADD, Query, Excel, BrowseSet and Quit, and the row states NEW and DIRTY. The shared SOLRIFEN template library now uses different names for these, so the form needs to move onto the current ones. Users should still get the same add, delete, save, query, export, browse and close actions. Children, CheckTable, GridLangSwitch and Wait must stay available. The "save before allocating market" guard must keep refusing unsaved rows.

The form sets SelectedStyle to STStyle.SingleTable. It builds CommonButtons from ToolButton.ADD, Query, Children, Excel, CheckTable, BrowseSet, GridLangSwitch, Wait and Quit, with a single self-defined "DisInterval" button. It dispatches DoQuery on ToolButton.Query. It blocks the market allocation when CurrentRowState is ContainerState.NEW or DIRTY. Those names belong to the older template API, and sibling forms are being moved to the current vocabulary: STStyle.STSP/STDP, ToolButton.Add/Refresh/ExportToExcel/Browse/Close/Modify, and ContainerState.Add/Modify/NotModify.

I map each item one to one. SingleTable becomes STSP, the single-panel layout the other single-table forms also adopt. ADD becomes Add, Query becomes Refresh, Excel becomes ExportToExcel, BrowseSet becomes Browse and Quit becomes Close. The guard changes to ContainerState.Add or Modify. Children, CheckTable, GridLangSwitch and Wait appear to have no ToolButton equivalent in the new set. Other forms handle Col and Reject the same way, so I move these four into SelfDefineButtons next to "DisInterval" instead of dropping them. Dropping them would silently remove functions users rely on.

The ToolStripItemClick switch must follow the rename, so the Refresh case now calls DoQuery. If I miss it, the button appears but does nothing. The self-defined buttons are probably dispatched by name elsewhere, and that path still needs a look so I can confirm Children and the others still reach their handlers. A test should check three things: Refresh runs the query; a new or modified row still gets message 9209 and returns false; the four moved buttons still trigger their actions.